The image convert activity writes its output under the source file's extension, not the target format. Converting photo.png to JPEG yields a JPEG-encoded file still named photo.png. When conversion fails, the error is reported without reference to the file being processed, so batch results cannot say which file broke. Out-of-memory failures from invalid image dimensions are also only detected when the exception message text matches exactly. Output names should carry the chosen format's extension, and failures should be tied to their file.

Right now the destination comes straight from GenerateOutputFileName, which keeps the source extension. Meanwhile the chosen format lives in b.ConvertType. The simplest fix is to wrap that result in Path.ChangeExtension with "." plus the lowercased ConvertType name. That keeps folder-structure handling and naming in GenerateOutputFileName untouched. I'd rather not touch that shared helper, since other image activities probably rely on it keeping the extension. The enum names need to read as sensible extensions once lowercased, which I should confirm. I also need to check that CheckFileOptions runs after the rename, so existence and overwrite checks see the real output name. Then a source like photo.png converted to jpg must end up as photo.jpg.

For errors, the catch blocks call Muffle, which carries no file context. The sibling runtimes (color adjust, resize, crop) are moving to MuffleFile(fileConstruct, ...), and I'll match them so each failure lands on its fileConstruct. I also want to replace the out-of-memory test that compares ex.Message to "Out of memory." with `ex is OutOfMemoryException`. Message text can be localized and is fragile. Tests should pin three things. The destination extension follows ConvertType. An invalid-dimension image reports ImageErrors.NoImage. A missing file reports NoFileFound against that specific file.